The star animation for a new high score is driven by one global "last practice reached a new highest score" flag on the playground manager. Whichever lesson screen opens first consumes it, so the stars can play on the wrong lesson or be lost for the lesson that earned them. Each lesson should play its own star animation once, on the lesson that set the record.

Right now the lesson parent, and the practice-island and play-island parents too, check app.playgroundManager.isLastPracticeReachedNewHighestScore after MoveByLessonOrder. If it is set, they clear it and call PlayStarAnim on whatever item is currently showing. The flag has no link to any lesson. So the item that happens to be centred gets the stars, and the first parent that reads the flag clears it for all the others. The fix is to keep the flag on each lesson's own state, so here I read GetShowLessonItem().lessonState.isPlayStarAnim. I still clear it before the animation plays, so coming back to the screen does not replay the stars.

The lesson item's API is changing along with this. toggle_LessonPoint becomes lessonPoint, and UpdateLockState becomes a wider UpdateView, so both call sites here need updating. Whatever sets the per-lesson flag at the end of a practice still needs checking; it probably lives in the playground manager or the score handling. A test should pin down three things. The stars play only on the lesson whose flag is set. They play once. A centred lesson without a new record shows no stars.